The rival's HP bar should appear only in PK runs. Today it can stay on screen in ordinary (non-PK) runs, where there is no rival to beat. It should show when a PK race starts and be hidden otherwise, so normal runs don't carry a meaningless bar.

PKInit resets both progress bars, sets CouldShowPKHP to true and puts the role into the Run state. NonePKInit sets CouldShowPKHP to false and deactivates the progress bar's own GameObject. Neither touches the rival's HP slider on NPCViewLogic, so that slider's visibility does not depend on the run mode. I'm having NPCViewLogic hide its HP slider in Awake and adding a ShowHP beside the existing HideHP. Then PKInit calls ShowHP and NonePKInit calls HideHP. Doing it here rather than in NPCViewLogic on its own keeps the PK decision in the one place that already makes it.

Because NonePKInit hides the bar explicitly, a PK run followed by an endless run does not leave the bar up. This relies on NPCViewLogic.m_pIns being set before either init runs, which probably holds since Awake assigns it. Tests should check that the HPSlider is absent from an endless run's show output and shows a value of 1 once a PK race is underway.